The shadow-caster component reads each renderer's `materials`, which makes a per-renderer copy of every material. It does this even on renderers with no ElvezoShadow-tagged material, and the copies are never freed when the component is destroyed, so materials pile up and leak. Only renderers that take part in the shadow pass should get copies, and those copies should be cleaned up with the component.

Right now, for each renderer, the loop sets isSeTouMat to false and then goes straight to renderer.materials. In Unity that getter makes an instance of every material on the renderer, so renderers whose materials carry no ElvezoShadow tag get copies too. Those copies then break batching and are never destroyed. OnDestroy only calls ShadowLight.RemoveShadowCaster(this), so every instance outlives the component. I'll look first at sharedMaterials, which creates no instances, to check whether any material has a non-empty ElvezoShadow tag. If none does, I skip the renderer with continue. I can't tag-check by going through materials, because that getter is the thing that creates the copies.

For renderers that pass the check, I'll keep the instanced array in a new list and Destroy each entry in OnDestroy, skipping nulls in case something already destroyed it, then clear the list. A shared material can be null in a renderer's slot, and the GetTag call doesn't handle that, so it needs a look. A test should check that untagged renderers keep their shared materials, and that the instances are gone after the component is destroyed.